In the Get Request Entry screen, the two numeric editors in the "Calculated By" group are named nedFailedQty and nedRequiredQty. In fact they hold the calculated pieces and calculated hours (bound to view.CalcPieces and view.CalcHours, labelled by lblPieces and lblHours). The names are misleading to anyone reading the form code or writing UI tests, because those tests address controls by name. The controls should be renamed to reflect what they show, and the UI tests should refer to them by those names. Layout, binding and behaviour must not change.

The designer code declares two EpiNumericEditor fields, nedFailedQty and nedRequiredQty, inside gbxCalculatedBy. Their properties say what they really are. The first has DBColumn "CalcPieces", EpiBinding "view.CalcPieces" and EpiLabel "lblPieces", and sits at (144, 39) with TabIndex 4. The second has DBColumn "CalcHours", EpiBinding "view.CalcHours" and EpiLabel "lblHours", and sits at (144, 64) with TabIndex 7. Nothing about "failed" or "required" quantities belongs to them. The names are unclear, and they mislead anyone who works on the screen.

This matters beyond readability because the UI tests find controls by their Name string. A test types into "nedFailedQty" when it means pieces and reads "nedRequiredQty" when it means hours. That makes the test about switching between rbtnPieces and rbtnHours hard to follow.

I will rename the fields to nedCalcPieces and nedCalcHours, which match their DBColumn and binding. The Name property has to change too, not just the field name, because the test harness looks controls up by the Name string. I could keep the old fields and change only Name, or change only the field names. Either way code and runtime name would disagree, so I change both together.

Each renamed control must keep its existing EpiGuid. The guid is probably what Epicor personalizations and customizations use to tie back to a control, so keeping it should let saved layouts carry on working. The Appearance objects, mask, Nullable, NumericType, PromptChar, Size, Location and TabIndex all stay exactly as they are. Every place in InitializeComponent that touches these controls needs the same rename. That covers the field declarations, the constructor calls, the ISupportInitialize BeginInit and EndInit calls, and the Controls.Add into gbxCalculatedBy. Missing any one of them breaks the build.

Anything else in the project that refers to these fields still needs a look and must follow the rename. That includes the screen's controller or code-behind that enables or disables the editors per radio button, and any customization scripts. Resource keys matter too. These controls don't go through resources.ApplyResources in this section, but a .resx entry keyed on the old name would be worth checking for. Customizations in the field that look a control up by the old Name string would probably stop finding it, which is worth noting in the release notes.

The tests must use the new names everywhere, and their expected values stay unchanged. In the calculation test, typing 4 into nedCalcPieces gives RequestQty of 6 and 1, and nedCalcHours shows 3.2. Typing 15 raises the message "15 pieces are more than the 12 that remain of operation 10." After rbtnHours is clicked, typing 8 into nedCalcHours gives nedCalcPieces of 10 and RequestQty of 15 and 2.5. In the read-only test, both editors start read-only. Once a job is entered they are still read-only. With rbtnPieces only the pieces editor is editable, and with rbtnHours only the hours editor is. If these pass unchanged apart from the names, the rename has not shifted any behaviour.